FlatBCModel loses its parameter range when a project is saved and reloaded. Only the region id survives the XML round trip, so the band region's [from, to] bounds silently come back wrong. The full selection, range included, needs to persist, or reloaded boundary conditions apply to the wrong region.

Right now FlatBCModel.toXML writes only "id" and fromXML reads only "id". The from and to fields are never serialized, and the class summary even says the range is not restored after save and load. Any model that is loaded ends up with whatever default from and to hold, which is probably not what the user set. The fix is to write and read "from" and "to" next to "id" through the same xData.Item calls. Passing the current field as the default keeps older files, which have no such entries, working: they keep the existing defaults instead of failing. The summary comment has to be changed so it no longer describes the range as lost.

A test should set id, from and to to values that are not the defaults, run toXML and then fromXML on a fresh instance, and check that all three come back equal. A second test should load XML that has only "id" and check that from and to stay at their defaults. I should also check whether Clone copies from and to, since that is a separate path.